Two player behaviours lack test coverage. The bow test stops once drawing starts, so it never checks that a left click while aiming actually fires, damages the wolf, and fires the shoot animation only once. The death-camera test also encodes the old behaviour: once the player is dead, live stick input should no longer overwrite the free-look axis.

The bow test already checks that isAttacking turns on after EnableCanDrawBow and the short delay. It does not check the shot itself. I want to level the camera by zeroing Camera.main's euler angles, which probably aims the arrow at the wolf. Then I reset both mouse buttons, hold the right button for a second to draw, and tap left. After one frame the wolf's health should be 40. Exactly one triggerShootArrow trigger should appear among the Anim.triggers recorded after the tap. Counting only triggers after the snapshot keeps earlier attack triggers out of the check. Using Single catches a double fire from one click.

FreeLookInput now writes camDirection into the CinemachineFreeLook axes only while playerIsDead is false. So after death the update loop no longer resets m_XAxis.m_InputAxisValue from the zeroed stick. The 3 set earlier by the right stick stays, and the mouse delta's 0.06 is probably added on top. The expected value therefore moves from 0.06 to 3.06, at three-digit precision.